The interop layer uses unclear method names such as uu(), pz(), afa() and acq(), which makes native marshalling hard to read and maintain. The handle accessor on JS values and native strings should have a descriptive name that callers use, GetHandle(). The marshaller's comments should describe it by that name.

In JsValueMarshaller, building the native array walks values in order and stores whatever each element's uu() returns at the matching index of handles. The doc comment and the inline comment both refer to uu() too. That name says nothing about what the call yields, which is the element's native handle. The fix is a plain rename to GetHandle(). NativeString's pz() is getting the same name, so every handle accessor reads alike. The marshaller's behaviour doesn't change. A null values array still throws at values.Length, a null element still throws on the accessor call, and an empty array still gives a zero-length handle array.

The rename has to reach every call site at once. The WebViewNative wrappers are one place, and other uses of the JSValue accessor probably exist and need a search, or the build breaks. The comments that mention uu() need updating as well. A test should pin down that handle order matches managed order and that the null and empty cases behave as before.